A time bonus can make the race timer go wrong. Picking up a bonus worth more seconds than the race has run so far still shifts the timer, which can push the shown race time below zero. A bonus should only apply when enough race time has passed to cover it.

In ThirdPersonStatus.GiveTime the guard compares GUITimer.startTime with the bonus amount, and only then adds the amount to startTime. startTime is the moment the race began, not how long it has run. So whenever the race started more than `amount` seconds in, the bonus is applied even if the player has raced for less than that. Moving startTime forward then probably makes the elapsed time negative. The check has to use GUITimer.playTime, the elapsed race time, so a bonus is refused when it is larger than the time already run.

The tests need care. J32 should reach the race through DummyMenu (NEW GAME, SOUTH, PLAY) instead of Level(). At about 4 seconds of play it should call GiveTime 5, which must be ignored, and then GiveTime 1, which must bring playTime to 3.12. J37 currently waits 1552 frames in DummyScene, which probably relied on startTime being large. It should switch to Play() and 500 frames, enough play time for a 5-second bonus to still shift startTime by exactly 5.